In DropConsumeEffect, the easing helpers GetLerp_PowerIn and GetLerp_PowerInOut store the eased curve value in variables named as if they held elapsed time. That misleads anyone reading or tuning the drop-consume animation into thinking the values are time, not eased progress along the curve. Rename them so the code reads correctly. Animation behaviour must not change at all.

Both helpers compute two curve samples, one for time0 and one for time1. Each sample first maps the time, less delay, into the range 0 to 1 over duration with Mathf.InverseLerp. It then passes that through Mathf.Pow in the power-in case or through PowerInOut in the in-out case. The result is eased progress, not elapsed time. Yet the locals are called elapsed0 and elapsed1. The comment beside the return explains the value as the fraction of the remaining distance to cover this frame, and that explanation only reads naturally if the samples are thought of as progress. Renaming them to progress0 and progress1 fixes the mismatch. I could also split the shared normalization into a helper, but that goes beyond a naming cleanup, so I leave the structure alone.

This is a local-only rename. The return expressions keep the same shape: they return 1 when the first sample is at or past 1, otherwise the difference of the two samples divided by one minus the first. The guard against dividing by zero at the end of the curve stays as it is. No signatures change, so callers need nothing. A test only has to confirm that both functions return the same values as before across delay, duration and power, including at the end of the curve.